While a RAID migration runs, drive operations on the affected drives are blocked, but the blocking is reported under the RaidMigration feature name. It should be reported under the general RAID feature, so that the notifications and logs match the feature the rest of the application uses.

In the DI wiring, RaidOperationUseCase gets a factory that builds a BlockingOperationUseCase for a set of drive ids. The factory passes the event notifier, the drive ids, the logger and a FeatureName, and today that name is FeatureName.RaidMigration. Whatever listens to blocking events, or reads the logs, therefore sees the blocking tied to RaidMigration and not to the RAID feature. Probably nothing else keys on RaidMigration for this purpose, though I still need to check that.

The fix is to pass FeatureName.RAID in that lambda and leave the rest alone. The event notifier and logger come from InstanceProvider as before, and the RaidMigrationDto factory is unchanged. I still need to check whether anything compares against RaidMigration in blocking notifications, and whether the RaidMigration member is still used anywhere. A test should check that the blocking operation created by RaidOperationUseCase's factory reports FeatureName.RAID for the given drive ids.